When the cash drawer opens but then cannot be claimed or enabled, it is left open, and startup just drops the reference to it. When a receipt print fails partway through, the receipt line spacing stays changed for the next job. Another print routine logs a failure but leaves the partly built output queued. Each failure should leave the devices clean: an unusable drawer closed, the spacing put back, and pending output cleared, so that later prints come out right.

Today InitializeCashDrawer sets m_CashDrawer back to null in its catch. That stops OpenDrawer from using a device that is only half set up, but a drawer that opened and then failed at claim or enable is never closed. Before dropping the reference I call Close. If the drawer never opened at all, Close throws a PosControlException with Closed. That changes nothing, so I catch it and ignore it there instead of letting it hide the original error that gets logged next.

In the receipt routine, formerSpacing is read inside the try and RecLineSpacing is changed several times during the rotation. The catch only calls ClearOutput and logs the message, so a print call that fails in the middle leaves the changed spacing in place. I move the read of formerSpacing to before the try so the catch can see it, and I restore RecLineSpacing there after ClearOutput. As a result the read of RecLineSpacing is no longer guarded by that catch. I still need to check whether it can throw on a printer that is open and enabled. The other print routine's catch only logs, so I add ClearOutput to it as well, matching the receipt routine, so half-built output is not left queued.

A test should check four things. When claim or enable fails, Close is called and m_CashDrawer ends up null. When the drawer never opened, the exception from Close is swallowed. When a print fails mid-rotation, ClearOutput runs and RecLineSpacing is back to its earlier value. When the second routine fails, ClearOutput is called.